The job tests in the house walkthrough leave several things a player sees unchecked, and one check is too loose to catch real mistakes. Nothing asserts that Amy's light follows her, that the camera's depth of field focuses on a held object, or that the door-opening sound plays from its animation as well as the press. After storing the teddy, the test only asks that prompts point somewhere, not that the right ones remain. The album test never covers showing a filed photo large and closing it again. The ghost-colour check tests two channels, not the whole colour. The tests should pin down each of these behaviours.

These job tests drive the house through Play scripts and check the outcome. Several of them check less than a player notices. When Amy walks to the hallway, the test checks her position, the camera and which room art is active. It says nothing about the light that follows her. I want to assert that the object named AmyLight sits above her at her x and z, at height 3. That is a cheap way to catch the light being left behind.

The parents' door sequence checks one Door_Close but never counts Door_Open. The open clip probably has an animation event that plays the door sound again, on top of the sound from the press. So by the time Amy reaches the room side, the count should be 2. I will write a short comment with that assertion so that nobody "fixes" the count down to 1 later. If the event is ever removed, this is the place where it shows.

For the teddy, the test already checks that it is held 1.5 units in front of the camera and that its tag is prompted. The held-object view is meant to blur everything except the item, so I will assert that the main camera's DepthOfFieldDeprecated component has the teddy's transform as its objectFocus. That needs the image-effects namespace imported. After the teddy is stored, the current check is only that every SpriteController has a non-null linkedObjectTransform. That would pass even if the wrong prompts stayed on screen. It is better to state the real result: the Teddy prompt is gone and the Drawer prompt is still there.

The album test mixes two things. It first closes the album with Return, then tests Escape, then reopens with A and closes with Return. I will make the first close use Escape, so each closing key is still used once. In the middle, I will cover the part nobody tests yet. Pressing the PhotoA slot makes PhotoALarge active, and pressing PhotoALarge hides it again. Return then closes the album. With one reopen fewer, Album_Open becomes 2 instead of 3. Album_Stick stays at 1, and the album stays shown in the inventory. The edge case to watch is that pressing the large photo must not also close the album. The AlbumShows check after Return does not make that clear.

The ghost-placement test checks only alpha 0.5 and blue 1. A colour with stray red or green would still pass. Comparing the whole colour against new Color(0, 0, 1, 0.5f) fixes that. Those values are exact in float, so an exact equality should hold as long as the material sets them directly. This probably still needs a look if the shader changes the colour.

Nearby suites are being cleaned up at the same time. The subtitle typing test there now runs through the real SubtitledTalk object, and some extra asserts are being dropped from the rule tests. So this file only has to pin down the walkthrough behaviours above. I should rerun the whole job suite, because the added counts depend on the earlier steps in each Play script.